The menu-building and student-name code has some confusing names and extra steps. The variable that holds the name of the PageBuilder endpoint method is called a URL, but it is only a method name. The search parameter is built through a temporary variable that adds nothing. The full-name lookup stores its result in a local misleadingly called a "Task". In the page layout, the academic year code is held in a two-letter variable. I want these cleaned up without changing behaviour, so the code reads accurately for whoever maintains it next.

CreateMenu picks "GetPageMenu" or "GetPageMenuAnonymous" depending on IsLoggedIn. It stores the choice in WebAPIURL and passes it as the second argument to GetRequestAsync, after the "PageBuilder" controller name. The value is a method name, not a URL, so I'm renaming it WebAPIMethod. I'm also adding the SearchText pair straight into the parameter list instead of going through p0. In the two places that block on Task.Run(...).Wait(), the lambda awaits GetStudentFullName into StudentFullNameTask and then assigns it to StudentFullName. That local holds the awaited string, not a task. I'm assigning the awaited result directly.

The other option would be a deeper rework: making the name lookup properly async instead of blocking with Wait, or turning CreateMenu away from async void. Both change threading and error behaviour, and that is outside this pass. I'm keeping both as they are and limiting the work to naming and trimming local variables. The assignment inside the return expression still sets the StudentFullName field, so the IsNullOrEmpty checks that follow see the same value as before. The same kind of rename applies in PageLayout, where ay becomes AcademicYearCode, including the fallback to GetCurrentAcademicYearCode.

Nothing should behave differently. The same endpoints are called with the same "SearchText" parameter, and the same name and year code reach the UI. A test, if any, would check that logged-in and anonymous users still hit their respective methods, and that the academic year button falls back to the current year code when storage is empty.